In WorkerSetMove, the method that records the worker's route targets is called CacheVariable. The name says nothing about what it does, so readers have to open the method to learn it. It should be renamed so its purpose is clear from the name.

In Awake, CacheVariable is called right after oldTarget and target are both set to the worker's spawn position. Going by its own comment, the method puts the start position into the route as point 0 and changes the targets list in place, which is why it must run only once. "Variable" hides all of that. The method caches the route's target positions, so CacheTargetPositions is the name I want. The comment in Awake names the method too, so it has to change with it or it will point at a name that no longer exists.

The method is private, so no other class should be calling it. Still, I will search the project for the old name in strings, such as SendMessage or Invoke, and in any other comments. Behaviour does not change: the call stays in the same place in Awake and runs once as before. Nothing new needs testing. It is enough that the project compiles and a worker still starts its route from its spawn point.